When the drawing board is zoomed in or out, the unit-size dots drawn above military unit symbols stay the same pixel size. They do move with the zoom, but for squad, large squad and platoon markers they look oversized when zoomed out and tiny when zoomed in, and they overlap or drift away from the symbol they belong to. The dots should scale with zoom exactly like the rest of the symbol, so a unit marker keeps its proportions at every zoom level. Readers of the map rely on these dots to tell unit sizes apart.

In the switch over MilitaryUnitSize, the Squad, LargeSquad and Platoon cases draw one, two or three filled ellipses above the symbol with g.FillEllipse. The x and y positions are multiplied by zoom, and the offset dx and dy are added before that multiplication. The width and height, though, are written as (float)((X1 - X) / 10) with no zoom factor at all. So the dots keep their unzoomed pixel size while their spacing and anchor points scale. That mismatch is the bug. At high zoom the dots shrink relative to the gaps between them, and at low zoom they grow until neighbouring dots run together.

The unX and unWidth values that follow in each case already multiply by zoom, for example unWidth = (X1 - X)/5 * zoom. That gives me the pattern to match. The fix is to multiply each ellipse's width and height by zoom in the same way: (X1 - X) / 10 * zoom. I drop the explicit float cast because it is no longer needed to pick the float overload once zoom is part of the expression, assuming zoom is a float as its use in the other arguments suggests. One concern is integer division: if X1 and X were ints, (X1 - X) / 10 would truncate before the multiply. The position arguments already use the same / 20 and / 10 divisions without the cast, so those coordinates are probably floats, but I should confirm their types before relying on that. I could have pulled the diameter into a local variable, but every argument here is written inline, so I keep to that style.

The horizontal offsets inside each case are chosen so the dots sit centred around (X1 + X) / 2. One dot uses an offset of minus a twentieth. Two dots use minus three twentieths and plus one twentieth. Three dots use minus a fifth, minus a twentieth and plus a tenth. Each offset assumes a dot diameter of a tenth of X1 - X in the same coordinate space. Once the diameter is scaled too, the dots sit where those offsets intend at every zoom, not only at zoom 1. Zoom 1 is the one case where the old and new code draw the same thing, which is a useful regression anchor.

Further down the switch, the larger sizes, probably bars and crosses, may have the same unscaled width or height problem. I will check them as well, along with any other drawing code that adds zoom to positions but not to sizes.

A test should draw a squad, large squad and platoon marker at zoom 1, at something like 0.5 and at 2. At each zoom the rendered dot diameter should equal (X1 - X) / 10 times zoom, and the dots should keep the same ratio of gap to diameter. At zoom 1 the output must match what is drawn today.